When the server changes the bow's draw ratio (pullTriggerRatio), clients do not reliably get the new value, so the bow and string animation can fall out of step with the actual draw. Server-side writes to this synced value should mark it for sync so clients see every change.

Today pullTriggerRatio is a public [SyncVar] float on WeaponSimple_Bow, and code assigns it as a plain field. Nothing in those writes flags a dirty bit, so Mirror probably never sends the new value. I could call SetSyncVarDirtyBit after every assignment, but that spreads the bookkeeping across every caller. A single property is better: its getter returns the field, and its setter calls GeneratedSyncVarSetter with the field by ref and the bow's dirty-bit mask. The attribute has no hook, so the setter passes null for the hook. Item.isBound and CharacterDebuff_Plasma.isBlueBurn get the same kind of property, and Plasma passes its hook.

The bit is 8uL. I still need to check that this matches the bow's slot once the SyncVars inherited from WeaponSimple are counted. The [param: In] attribute needs System.Runtime.InteropServices. Next I have to route the server-side writes in Update and the release code through the property. A test should check that setting a new value on the server marks the object dirty and the client sees the value.